On Mono, form tests misbehave once more than one test runs, and the new compile tests need a form's background worker to finish and report back. Each Driver.Run call currently starts its own STA thread. Tests should run reliably in sequence, and background work and its completion callbacks should be delivered to the test that is waiting for them.

Today Driver.Run starts a fresh STA thread for each test. The thread builds a Driver, runs the test, stores any exception in failure, and is joined. The exception is then rethrown through ExceptionDispatchInfo. On Mono, a form's BackgroundWorker results are posted to whichever thread first created a form in the process. After the first test's thread exits, later tests never see their RunWorkerCompleted or progress callbacks. A compile test that pumps until backgroundThread is no longer busy would then probably hang or time out. Making each test tear down some global context is not an option, because that posting target belongs to Mono.

So I keep one long-lived STA thread, started from a static constructor and marked as a background thread so it does not keep the process alive. It drains a BlockingCollection of actions, and Run queues each test onto it. Run waits on a ManualResetEventSlim and still rethrows the captured failure the same way. done.Set() must come after the catch so an exception cannot leave the caller blocked. Tests now run strictly one at a time on that thread. A compile test should pin down that the log and the button text update after the worker finishes, even when an earlier test has already run.